The save/menu confirmation window only knows answer text for its first seven rows. Any confirm that uses a higher row index, such as choosing a party member, the tactics menu tabs, or the general yes/no prompts, finds no entry and shows nothing or fails. Every row the confirm can be opened with should have sensible answers in both Japanese and English, while the seven existing rows stay exactly as they are.

Today menu_sel_ans_str_tbl and e_menu_sel_ans_str_tbl are fixed arrays of seven two-answer rows, indexed by txt_y. The matching question tables, menu_sel_str_tbl and e_menu_sel_str_tbl, are only declared, and hurts_type_size_tbl is too, so they are probably null unless something else fills them. Any confirm opened with a row of seven or more reads past the end of the answer table. I don't want to hand-write a row for every key up to USER_KEY_BUTTON_MAX. Instead I keep the seven handwritten rows as a head. Rows past the head fall back to a default yes/no pair. The party-selection rows get a single "%P" answer, and the tactics row at KEY_DIR_7 gets the three tab names. The question tables are filled the same way, with a formatted "{0}" variant for a few rows. The head wins over the other rules, so if KEY_DIR_7 or a party row index is below seven, the handwritten row stays in place.

Some things still need a look. The drawing code has to accept rows with one or three answers, not just two, and it has to expand "%P". Every default row shares the same array instance, so nothing should write into these rows. A test should check four things: every index from 0 to USER_KEY_BUTTON_MAX gives a non-null row in both languages, the first seven rows are unchanged, the tab row holds the three names, and the party rows hold only "%P".